Decoding device timestamps (attendance logs, operation logs, extended logs, SMS start times) goes wrong for large raw values. Each caller casts the raw value to int first, so a value with the high bit set becomes negative and yields a bogus date. The full unsigned range should decode correctly.

Right now `DecodeTime` takes an `int t` and does all its modulo and division on that signed value. Every caller passes something like `(int)log.time_second` or `(int)tSms.StartTime`. Those fields are probably unsigned. Any stored value above the signed maximum wraps to a negative number, and `t % 60` and the later divisions then produce negative seconds and fields, which is an invalid date. The fix belongs in the helper itself. It should accept `uint` and take the first step, seconds and the division by 60, in unsigned arithmetic. After dividing by 60 the quotient fits comfortably in an `int`, so the rest of the unpacking (minutes, hours, day, month, years from 2000) can stay as it is. Changing every caller to mask or check the value separately would be the other option, but it would scatter the same fix across many places.

The signature change means every `DecodeTime` call site has to drop its `(int)` cast. That covers this file's two log readers plus the other log, extended-log and SMS paths, and I still need to check that no other caller passes an `int`. A test should decode a value above `int.MaxValue` and confirm it gives the expected date. It should also check that ordinary small values and zero decode exactly as they did before.